The distance helpers in TigerNutrition store each result in a temporary local just to return it on the next line. That adds clutter for no benefit. Tidy these methods so they return the computed value directly, with the distance results staying exactly the same.

The async method awaits GetCurrentPosition, passes the position's Latitude and Longitude with the restaurant's Lat and Lon to FindDistance, assigns the result to a local named distance, and returns it. FindDistance scales the latitude difference by 69.1 and the longitude difference by 53, assigns the root of the sum of squares to c, and returns c. Neither local is read anywhere else, so both are only noise, and c in particular tells a reader nothing.

I'll return the expressions directly. The arguments, their order and the constants stay untouched, and this is a pure refactor. It leaves the flat-earth approximation and the fixed 53 miles-per-degree longitude factor as they are, since changing them would change results and is outside this cleanup. Nothing outside these methods should need to change. A test should check that FindDistance gives the same value for a few known coordinate pairs, including identical points, which should give zero.